A SwipeContainer crashes with a null reference when it gets a parent, or when its binding context changes, before ItemView has been assigned. This makes declaration order and timing fragile, for example in XAML or when the item view is set later. The container should tolerate ItemView being unassigned at those points.

OnParentSet sets ItemView.Parent = this unconditionally. OnBindingContextChanged also calls SetInheritedBindingContext on ItemView without any check. The doc comment says outright that ItemView must be assigned before the container gets a parent. When a container is parented or given a binding context while ItemView is still null, both overrides throw. The swipe item loops don't have this problem, since they iterate collections. The fix is to guard both ItemView uses with a null check and change the summary to say that ItemView may be unassigned at that point.

Guarding only skips the work, so whatever assigns ItemView later still needs to set its Parent and inherited binding context. I should check that ItemView's property-changed handling probably does this. Otherwise a late view would end up orphaned. Tests should cover parenting a container with a null ItemView, changing the BindingContext while ItemView is null, and then assigning ItemView and checking its Parent and BindingContext.